The property accessors in the VeltaTra.Model.DataContract classes read and write their backing fields without qualification. That breaks the codebase's style rule that instance members be prefixed with `this.`. The code should be brought in line with that convention throughout, so style analysis passes and the contracts read consistently, with no change in behaviour.

In this contract class, the ValeurRemise and TypeRemise properties use their fields valeurRemise and typeRemise without qualification. This happens in the getter, in the Equals short-circuit and in the assignment before OnPropertyChanged. The same pattern appears across the sibling data contracts in VeltaTra.Model.DataContract. Examples are the Id/Intitule pairs, Orders/PageNumber/RowsPerPage, and the escaped @operator field, which becomes this.@operator. The problem is purely about style consistency. The likely cause is that a member-qualification rule, probably StyleCop-like, flags unprefixed field access.

I am adding `this.` mechanically to every field access, not renaming fields to an underscore convention. Renaming would touch the declarations and reach beyond the accessors. The OnPropertyChanged calls with PropertyNames stay unqualified in these files. The DataMember orders, the equality checks and the notification order all stay as they are. No test is needed, because behaviour does not change. The build and the style check are what should confirm it. The remaining contracts still need a look to make sure the sweep is complete.